On the task board, a worker who has come back from a task stays greyed out until the scene reloads. Sending a worker who is already busy still gets as far as the send step, and nothing firmly stops a worker from being sent twice or more tasks than allowed being assigned at once. Perk training is also too dear for the gold a new player has. A returned worker should be offered again and a busy one never. The assignment itself should refuse busy workers and anything past the cap, and say whether it took. Perk prices should come down.

Today the board's refresh loop in CTaskManager walks charData from index 1 and disables charButton[i-1] when that character is not STAT_WAITING. It never enables a button, so it only ever switches them off. Once a worker is sent, their button stays disabled after the task completes and the status goes back to STAT_WAITING, at least until something rebuilds the buttons. The fix is to set isEnabled to whether the status equals STAT_WAITING on every pass. The loop then tracks the status both ways. Adding an else branch would do the same thing, but a single assignment reads better and cannot drift.

The button state is only the surface. The current test clicks OnAssignChar1 and OnConfirmTask on a busy worker and checks that assignedTask still holds one entry, so the refusal lives somewhere in the confirm path. I want the assignment itself to hold the rule, not the UI. AssignTask should return a bool. It should refuse a worker whose status is not waiting and refuse any assignment once assignedTask already holds nMaxAssignableTask entries, which the test takes to be 2. I still need to check exactly where AssignTask reads the worker's status and the cap, and that it sets the status to busy when it accepts. The second call on the same worker in the test depends on that.

The perk prices in the scene setup come down: the first chain is 50, 100 and 150, the active chain is 50, 100 and 150, the two stand-alone perks are 80 each and the special ninth is 200. That moves numbers in the tests. Training perk 1 from 300 gold now leaves 250, not 200, and the "Not enough gold!" case has to start below 50, so 40. The shop test's Frams description now expects "Arrow cooldown -15%". That comes from elsewhere, but I should confirm it.

The perk training test also has a weakness I want to remove. It changes nMoney and nAvailableTraining in memory while the perk screen is already open. That is not how a player reaches the state, and it may depend on whether the screen rereads the profile. Instead the test saves the profile, restarts the host on the same directory and walks the same path to the perk screen again. The same steps serve both the refused attempt and the successful one. Along the same lines, the pixie test should read the "Wari with you!" notice right after OnSet. Going back to the main scene probably clears it, so reading it after OnBackToMain could miss it.

The task test should check four things. Once the first task is running, opening the task info and choosing the busy worker leaves Worker1's button disabled and no SendPopup appears. Closing then goes through OnCloseTaskInfo. After the task is made due and collected, the board's first character button is enabled again. Calling AssignTask directly should accept worker 1, refuse worker 1 a second time and accept worker 0. With a third worker set back to waiting, it should refuse a third task because the cap is reached, leaving exactly two assigned tasks.

The edge cases are the index offset and the cap. Index 0 is skipped, so charButton[i-1] maps to charData[i]. I should keep that mapping and not disturb charData[0] as the loop rewrites every state. The cap check has to count what is already assigned, not what is available. Refusing past the cap matters even when the worker is free.